The WPF popover controls each find their unload handler through a different owner: the overlay window instance, the main form, the first-time popup or a statistics logger. Help links also open through the overlay window. This couples every popup to unrelated windows. Popups should use one shared source for these services, so they can be built and unloaded the same way wherever they appear.

Today this popover hooks Unloaded to PopoverOverlayWindow.Instance.PopUp_Unload, but only when that instance is non-null. Its "more info" button calls the static PopoverOverlayWindow.OpenHelpUrl with helpLink_ and the language code, read at click time. Sibling controls do the same job through MainForm.Instance, FirstTimePopUp.Instance, Globals.MainWindow or GameCaptureStatistics.Logger. So whether the handler is attached depends on which window happens to exist. I want every popup to hook Game.UserStatistics.PopUp_Unload behind the same null check. The help URL should open through GameCaptureGlobals.OpenHelpUrl, so this control stops depending on the overlay window.

I keep the null guard. Creating a popup without the statistics object must still work, just without the hook. The language code stays resolved at click time, and Title and Text are still set by the caller. Game.UserStatistics probably needs to expose PopUp_Unload, and GameCaptureGlobals needs OpenHelpUrl with the same signature. Both still need checking. A test should pin two things: the handler is attached only when Game.UserStatistics is non-null, and the click passes helpLink_ together with the current language code.